The startup code reads several on/off environment overrides: learning, scripts, script writes, allowing custom component definitions, the activity journal, and search-index warmup. Each one is spelled out in full with the same nested parse-and-read call, wrapped inside long service registrations. The repetition makes those lines hard to scan, makes it easy to read one variable in a subtly different way from the others, and clutters the places where the config fallbacks are chosen. I want these reads to be short and uniform, and I want the behaviour to stay exactly as it is, including when a variable is unset or holds something unrecognised.

Right now every environment switch in this startup class is read with the same expression: the variable is fetched through EnvVars.Get, and the result goes to ClientFeatures.ParseSwitch, which gives back a nullable bool. That expression appears for LearnSettings.EnabledVariable, ScriptSettings.EnabledVariable, ScriptSettings.AllowWritesVariable, CustomComponentDefineSettings.AllowDefineVariable, ActivityJournal.EnabledVariable and Warmup.EnabledVariable. In most places the null result falls back with ?? to a config value. For warmup the fallback is the constant true. For the define setting the result is compared with == true. The repeated nesting pushes these registrations across several wrapped lines, and the part that actually differs from one to the next, the fallback, is easy to lose among them.

This is a readability problem, not a behaviour bug. The cure is a single private static helper next to the existing Has and Starting helpers. It takes a variable name and returns bool?, doing exactly the fetch-and-parse that each call site does now. I'm calling it Switch, because what it reads is an on/off switch, and I'll give it a summary comment saying it returns true, false, or null when the variable is unset or says neither.

I considered two other approaches. One is to have the helper take a default and return a plain bool. That would hide the fallback inside the call. It also doesn't fit the define setting, which deliberately treats null as off by comparing with == true, and it doesn't fit warmup, whose default is a literal rather than config. Returning bool? keeps every caller's fallback visible where it is chosen. The other approach is a helper on ClientFeatures or EnvVars. But the calls I'm touching all sit in this class, so a private helper is the smallest scope that covers them and needs no change to any other type.

Edge cases are the same as before, because the helper is a straight composition of the same two calls. An unset variable still yields null and falls back to config. An unrecognised value is whatever ParseSwitch already does with it, and I'm not changing that. The == true comparison for the define setting stays, so a null or false override still means definition is not allowed. Warmup still defaults to enabled. The order in which settings are read is unchanged. Each variable is still read once at the point of registration, or at the point of start for warmup, so timing relative to startup is untouched.

Nothing outside this file needs changing. All the variable-name constants stay where they are, and I'm only changing how they are consumed here. I should search the rest of the class for any remaining ParseSwitch(EnvVars.Get(...)) pattern so the helper is used consistently.

Tests don't need new behaviour covered, but the existing startup configuration tests should still pass. If any test sets these environment variables, it should confirm three things: an explicit "off" overrides an enabled config for scripts or the journal, an unset variable defers to config, and the define setting stays off unless the variable says on. Together those pin down that the helper preserves the null-versus-false distinction.